In the highscore screen's star-enabling code, the local variable that holds a star GameObject's name is called `starIdx`. That name suggests a number, but it actually holds a name like "Star1_2". It should be renamed to match what it holds, so the star-lighting logic is easier to read. Behaviour must not change.

In each of the three star branches (stars at least 1, at least 2, exactly 3), the code builds a string from `starGameObjectName`, the level number `n`, an underscore and the star number. It passes that string to `GameObject.Find`, gets the `UITexture` from the result and enables it. The variable holding the string is `starIdx`, which reads like an index. The comment above says it is the object name, e.g. "Star1_2". I'll rename it to `starName` in all three blocks.

A helper that takes the star number would remove the repetition, but I'm keeping this a pure rename so behaviour cannot shift. Each variable is local to its own if-block, so the rename touches nothing outside them. The branch conditions, the string concatenation and the lookup stay as they are. Nothing new needs a test. An existing check that the right stars light up for a given score should still pass unchanged.